In `moveItem`, the position returned by `getItemTypePosition` is stored in a local called `type`. Right next to it is `itemType`, an integer item code. The name `type` makes it look like another item-type value rather than the destination point. Please rename it so it's clear the value is the target position. Keep the animation, the timings and the points logic exactly as they are.

Today `moveItem` asks `getItemTypePosition(moveItem)` for a Vector3 and puts it in a local named `type`. Only its x and y are used, and only as the destination for `iTween.MoveTo`. A few lines below, `itemType` holds the integer code from `Common.getItemType`. That code is passed through `oncompleteparams` to `complete`, and the comments say it maps to ball, bat, globe and stadium. With two "type" names side by side, a reader can easily think the Vector3 is another classification, or mix it up with the code that awards points. I'm renaming the Vector3 local to `targetPosition`, which says what it is.

I'm keeping the change small. `getItemTypePosition` itself also carries "type" in its name, but renaming it would touch its callers and any other place it is declared. That should probably be checked separately rather than done here. `itemType` and `complete` must stay as they are, since iTween looks up `complete` by name and the comment warns against changing its int parameter. The variable is local and used only in the `MoveTo` call, so nothing else needs editing. No behaviour changes: the x/y passed to `MoveTo`, the delays and the fade callback stay the same. Any check should simply confirm that items still travel to the same spot and still award points.